When a sample is added to the SampleList, a selection that reaches outside the sample's data range is left as it is, so the list can hold items whose selected range lies beyond their actual data. Such a selection should be pulled back to the full data range. Separately, Remove deletes the first item with the same FullName even when that item is a different type. An item of another type with the same FullName should stay in the list. This would match how adding already treats entries.

In Add, the check that compares DataStart and DataEnd against the selected bounds already spots a selection starting before DataStart or ending after DataEnd. But its body assigns SelectedDataStart and SelectedDataEnd to themselves, so nothing happens. It should set them to DataStart and DataEnd, so the whole selection resets to the full range, not just the side that overflows. I'll add a comment stating that rule. Remove compares only FullName, so asking it to remove a Sensor named "A" can drop a RemotePWObject "Net.A" if that FullName matches. Add's replace logic matches on runtime type plus FullName. I'll make Remove require GetType() equality too, so the two methods agree, and update Remove's comment to say so. It still removes only the first match.

The tests should pin down that an item with DataEnd before its SelectedDataEnd ends up with SelectedDataEnd equal to DataEnd. They should also check that adding a same-type same-FullName item replaces the earlier one while an item of another type with the same FullName stays. Finally, removing with a third type should leave the list holding the remote object.